The onboarding test helper currently builds its own CSR template in code before calling CSR.Create. The test should instead exercise CSR.Create against the same template file that the application actually ships beside its executable. That way the test catches problems in the real template, not in a hand-built imitation that may differ from it.

Right now Onboard builds a Chilkat.Xml extension request with an OID and a "TEMPLATE" printable value. It wraps that in a Chilkat.Csr with CommonName "template", generates a secp256k1 key, and writes the PEM to cCookies.AppPath + "\\CSR.csr". Only after that does it call ZATCA.VALLEVEX.CSR().Create. So the template under test is one the test invented, not the file the app really uses. If the shipped CSR.csr changes or is malformed, this test would not notice.

I'll copy the shipped file instead. I build its location from DatabaseFixture.Root, then "001_ZalveRix", "bin", "Debug", "CSR.csr". I use File.Copy with overwrite set to true so reruns don't fail because the file already exists. The catch is that this path assumes a Debug build with CSR.csr copied to the output folder. If a Release build runs the tests, or the file isn't set to copy, the copy will throw. I should check the project's copy settings. The rest of Onboard, the Create call and the HTTP exchange, stays as it is. The test should pin down that Create succeeds on the shipped template.